The Firebird type filter cursor returns the wrong field-type value. The field-type column is read from the locally built row, when it should pass through unchanged from the underlying cursor. Field-type values should come straight from the cursor, as the comment on this routine says, so type metadata is reported correctly.

The value accessor picks where each ordinal comes from. Ordinals at or beyond FOrdinalSubType, plus type name, default value, scale and subtype, are served from FRow. Everything else passes through from the cursor. The condition also lists FOrdinalFieldType, so the field-type column is read from the local row too. That goes against the comment, which names only the subtype range and the rewritten columns as local. The row code probably never fills the field-type slot, or fills it with something that is not meant to be returned. If so, callers get a stale or default value instead of the cursor's real one.

The smallest fix is to drop FOrdinalFieldType from that condition so the value flows through the else branch to the cursor. The FOrdinalSubType equality check stays as it is, even though the >= test already covers it. One edge case needs a look: if FOrdinalFieldType is ordered at or after FOrdinalSubType, the range check still sends it to FRow, so the column order matters. A test should read a Firebird column's field-type value through this cursor and check that it matches the underlying metadata.